Several hub and store behaviours are missing or broken. Coins and ingot are not shown at the top of the hub or store, so after buying in the store the player cannot see the new balance. In the store, once the item list has been slid, a tap on the lower part of a 购买 button does not reliably buy. The dig button on the hub shows no mark while a free dig remains. The pet pack offered on clearing 1-2 is still offered after the player already has the pet from bought fragments. The economy tests should cover all of this.

The economy tests drive the game through simulated frames and taps. `BuyInStore` finds the item's name label and the 购买 label whose x sits 30 to the right of it, then taps the centre of that label. A centre tap only covers the easy case. The store bug I am chasing appears only after the list has been slid, and for taps on the lower part of the button. So `BuyInStore` needs to take the share of the button's height at which to tap. Defaulting it to 0.5 keeps every existing caller tapping the centre.

The cause of the store bug is probably in `StoreGUI`. The `Slide` for the list is built from `guiRes.rects[3]`, which is in the window's local coordinates, while input arrives in screen coordinates. The slide therefore claims or ignores the wrong region, and a tap near the bottom edge of a button gets handled as slide input instead of a press. The fix is to offset that rect by `gdata.x` and `gdata.y`. The test should open the 碎片 tab, drag left across the list, let it settle for some frames, and tap 宠物口粮 at 0.9 of the button's height. It then asserts that the count of prop 1004 rose by 5. Tapping near the bottom is what catches the offset being wrong, so I will not fall back to a centre tap.

For the balance display, `GUIManager` should draw the coin and ingot icons with their values at the top of the screen, after the other windows, whenever the top GUI's data has `isDrawEconomic` set. A helper in the test can read the record drawn just after the last icon record, because the icon and its label are drawn back to back. The test checks that the hub shows the recorded coins and ingot. It then buys 一万铜钱 from the 铜钱 tab and closes the popup that follows. The store should still be open, showing coins up by 10000 and ingot down by 10. Using the last index matters, because the icon texture may appear elsewhere in the frame too.

For the dig mark, `DigManager` needs to flag the dig system to `MainGUI` whenever a free one-dig or ten-dig remains. It should run both when the hub refreshes its states and right after a dig's counts are saved. The existing free-dig test can grab the wabao icon's rect on the hub and assert that a tishi mark sits at x + 80, y − 4 from it. After a free dig and a return to the hub, the mark must be gone. Matching the exact offset keeps the test from passing on some other system's mark.

For the pet pack, the fragments test should assert, after summoning, that `MyGiftTipManager.TriggerGift` for the 1-2 clear returns false. Where that check lives in the gift code still needs a look. I will fold the new expectation into the test's name.

Two related hub tests in the other economy test class change as well. The model area in `MainGUI` should open `PlayerAttrGUI` on a tap, so that test taps the model instead of opening the screen directly. The daily-missions test taps the next tier of the checkpoint achievement and expects the checkpoint name shown in red, which `RewardManager` now puts in `strProgress`. Every new economy test ends by asserting that no exceptions were raised.